Room atmosphere is not synchronised over Photon. The owner sends nothing, and each client's read just re-applies whatever atmosphere pairs it already holds locally. When pressure, temperature or oxygen change in one room, for example when air rushes out through an open door, other players never see it. Those values feed the draft that pushes loose objects, so clients fall out of step with the owner. The owner's per-room pressure, temperature and oxygen should reach every client and be applied there.

Today `WriteData` on `AtmospherePun` has an empty body, so nothing goes out on the stream. `ReadData` fetches `this.atmosphere.RoomAtmospheres` and runs each pair back through `SetAtmosphereValues`, which only restates local state. Now that portals blend rooms and produce an atmospheric force, and `RoomPoint` reports real values to `AtmosphereForce`, the atmosphere table has visible effects and needs to actually replicate.

The dictionary is keyed by `Room` components, and those can't go over the wire. Both sides can reach the same `RoomCollection` via `RoomCollectionParent`, so I'll identify each room by its position in that collection's `Rooms` array. The writer sends the pair count, then for each pair the room index (from `System.Array.IndexOf`), pressure, temperature and oxygen. This probably relies on the rooms array being ordered the same on every peer, which is worth checking. I'm leaving `AtmosphericForce` out. It is recomputed during equalisation on each peer rather than being stored state, though that is my reading and I should confirm it.

On read, I first pull out all four values for every entry so the stream stays aligned. Then I write into `dict` only when the index is at least 0 and below `rooms.Length`. A room missing on the writer's side gives index -1 and gets skipped. After that the existing loop pushes every pair through `SetAtmosphereValues`, which already logs and skips rooms outside the collection. The casts assume the count and indices go out as int and the values as float, so both sides have to agree on that. A test should pin down a round trip: write from one atmosphere, read into another built on the same room collection, and check that pressure, temperature and oxygen match per room. It should also check that an unknown room is skipped without throwing and without misaligning later entries.